The quest list in this scene leaves players stuck. After "Eat Food from HotDog Truck" they get "Earn Money", but finishing it offers nothing further, so the ATM, home and restaurant quests are never reached. The garbage and fuel chains are also never offered at the start. The main chain should run on from earning money to the ATM transfer, then buying a home, then opening a restaurant. The garbage and fuel quests should show on the phone from the beginning.

Each quest here is built with a title, a goal count, an optional next title, and an optional flag that the earlier entries show for the starting quest. Right now "Earn Money" names no next quest. Neither do "Transfer money from ATM" or "Buy Home". So the chain ends after the player earns the 1000, and the later entries sit in the array without ever becoming active. The garbage and fuel lines already chain to their "- 2" and "- 3" steps, but nothing starts them, so they are never reachable either. I'll give "Earn Money" the next title "Transfer money from ATM", give that one "Buy Home", and give "Buy Home" the next title "Open Restaurant". I'll also set the start flag on "Collect garbage" and "Fuel Vehicles". That only changes data, not how quests are handled. The risk is that several quests are now active at once, so the phone must list more than one row. Save and load of progress must also still work with three active quests, and that needs a look.

The phone test should pin down the exact rows. At the start it should show the hotdog quest plus "Collect garbage 0/1" and "Fuel Vehicles 0/1". After the hotdog it should show Earn Money. Progress should survive a reconnect. Then it should move on to the ATM transfer after 1000, to Buy Home after a deposit, and to Open Restaurant after buying the home. The other two rows should stay the same throughout.